The comment (javadoc) parser's ParseException does not build alongside the new parser and token manager. The parser and token manager work on the Java front end's token type, but ParseException still expects a Token type of its own. Its references to the Java runtime classes also stop resolving now that a sibling `java` namespace exists under the front end. The exception class should compile and accept exactly the tokens the comment parser hands it, so that parse errors in doc comments can be reported.

Right now ParseException, in the javadoc.parser namespace, names an unqualified `Token` in its detailed constructor. It also spells the runtime classes as `java.lang.Exception`, `java.lang.System` and `java.lang.StringBuffer`. The new JavadocParser and JavadocParserTokenManager partials alias `Token` to the Java parser's JavaToken, and the token manager also aliases `TokenMgrError` to JavaTokenMgrError. They do not define a token class of their own, so ParseException has to see the same alias or it will not line up with what `jj_consume_token` returns.

The `java.lang` problem comes from C# name lookup. From inside com.quavanex.catjwsinfra.catjwsitools.frontend.javadoc.parser, a leading `java` is searched outward through the enclosing namespaces. It probably binds to the front end's own `java` namespace (the one holding java.parser) before it reaches the global J# `java`, so `java.lang` fails. Adding a using directive for java.lang would not help, because the enclosing namespace still wins the lookup. Qualifying with `global::` is the direct fix, and the new files already use that form. Inventing a separate javadoc Token class would only duplicate JavaToken and force conversions in the token manager, so I'll add a file-local `using Token = ...JavaToken` inside the namespace instead.

Every `java.lang` use in this class gets `global::`: the base class, the `eol` lookups in the no-argument, token and message constructors, and the StringBuffer in `add_escapes`. Other hand-written files under javadoc.parser probably need the same check. A test should construct ParseException from a JavaToken with expected-token sequences and confirm the message builds. It should also check that `eol` comes from `line.separator`, falling back to "\n", for the no-argument and message constructors.